The localization helper's lookup method is called `transltR`, an abbreviated name that is hard to read and easy to mistype. The modal dialogs and screens all call it to produce their user-facing strings: the metronome options dialog, the loop dialog, the soundfont download screen and the output/track settings page. The helper's method should have a plain, descriptive name, and every caller should use it consistently. This keeps the translation code readable and easier to maintain across the app. Visible text and behaviour must not change.

The metronome options modal builds every visible string by calling `translateExt.transltR`. That covers the "Metronome options" title, the three picker entries for the metronome modes, and the "Ok" and "Cancel" button labels. The string keys and the layout are fine. Only the method name is the problem: it is a cryptic abbreviation. I am renaming the helper to `translateExt.translate`, which says what it does.

I could add `translate` as an alias and leave `transltR` in place. That would leave two names for the same thing and split the callers between them. A clean rename is better. If the old name goes away, the compiler will flag any call site I miss. The cost is that every file calling it has to be updated together. That includes the loop modal, the soundfont download page and the output/track settings page, plus the `translateExt` definition itself, which I still need to look at. Any other callers across the project probably need the same edit. A project-wide search for `transltR` should come back empty afterwards, including in any XAML markup extension usage, which I need to check separately.

In this file the string keys passed in stay exactly the same. The picker still gets its three items in the same order, so `SelectedIndex = metronomeMode - 1` keeps mapping modes to the same entries. I can't find a test for this. The check is that the solution builds and that the dialogs still show the same translated text as before. That includes the picker order and the button labels.